The video player controller still looks up its video and thumbnail files through the old download manifest (DownloadFiles.Manifest.Instance and each entry's videoName). The manifest and video file model have been reworked, so the controller needs to read from the current manifest and its file-name field. The resolved path should point into the folder that downloads are written to. Until this is done, the controller no longer lines up with the rest of the download code, and videos and their preview images cannot be loaded from where they actually live.

Right now the controller resolves three things through DownloadFiles.Manifest.Instance.videoFiles: the .mp4 URL at prepare time, the .jpg thumbnail it loads through WWW with a "file://" prefix, and the .mp4 URL again when it re-prepares after releasing the render texture. Each lookup is FirstOrDefault over names that contain fileName plus the extension, then GetVideoPath() on the result. The manifest has moved to VideoFileManifest.videoFileManifest, and VideoFile now keeps its name in videoFileName. It also gains a GetVideoPath that joins VideoFileManifest.DirectoryPath with that name. So the controller's references are what has to follow.

I'm keeping this a straight substitution: same manifest list, same Contains match, same GetVideoPath call, just pointed at the new manifest instance and field. I could also fold the four repeated lookups into one helper. But the task is only to move to the new model, and the behaviour should stay identical, so I'm not restructuring the coroutine here. The existing caveat also stays as it is. With no match, FirstOrDefault returns null and GetVideoPath throws. Contains can also match the wrong entry if one name is a substring of another.

Other places that still use DownloadFiles.Manifest or videoName probably need the same update; I'll search for them. A test should check that, for a manifest holding "clip.mp4" and "clip.jpg", the controller's URL equals Path.Combine(DirectoryPath, "clip.mp4"). It should also check that the thumbnail request uses the "file://" form of the .jpg path.